Looking up an item's info by id from an XML reader no longer finds the right element. Items are now identified by a plain "Item.Id" attribute, not an Id attribute in the Element namespace, so the lookup misses and reads fields from the wrong place. Id lookup should match items again.

TryGetInfo(XmlReader, id) scans forward with reader.Read() and stops at the first start element whose Id attribute, qualified by Element.Namespace, equals the id. If nothing matches, it reads the fields wherever the reader ends up. Items now carry their identity in an unqualified attribute named "Item.Id", so the namespaced lookup always returns null and never matches. The scan then runs to the end and the info is read from the wrong spot, with nothing to signal the miss. I'll change the check to reader["Item.Id"] and update the summary comment to describe the new attribute.

I'm not keeping a fallback to the old namespaced attribute. That would let two naming schemes live side by side. Whatever writes these elements probably changes along with this, and that still needs a look, as do any other readers that query Id in Element.Namespace. A test should write an element with an Item.Id attribute, look it up by that id, and check that the right element's fields come back. It should also cover what happens when the id is missing.